When a new account is created, the customer opt-in call sends the state object's string form instead of its state code. It also breaks when no state is chosen. Separately, one API validation failure during account creation can pop up several error alerts. The opt-in should send a proper state value, and users should see a single alert per failure.

Right now the opt-in call passes accountAddressData.State.ToString(). That stringifies the StateProvince object rather than giving its code, so the service probably receives a type name or some unhelpful text. If State is null, it throws a null reference, which then gets caught and reported. I'll send State?.Code. When nothing is selected I'll fall back to AuthenticationModuleResource.EmptyProfileValueWorkaround, the placeholder profile value, so the request still goes out with a defined value rather than skipping the opt-in. I'll still need to confirm that the resource exists and that the backend accepts it.

In HandleException, the validation-error branch calls HandleError with the field details or UserCreationFailureMessage. It then falls through into the ApiException-with-content check and whatever follows, so the user can get stacked alerts. Adding a return after that HandleError stops the fall-through, and the doc comment needs updating to match. Tests should pin down three things: the opt-in receives the state code, the placeholder is sent when State is null, and a validation exception raises exactly one error.